The native declarations in Module1 (OpenGL, GLU, freeglut, the C runtime and Sleep from KERNEL32) all use placeholder parameter names such as p0, p1, p2. From IntelliSense or a signature alone you cannot tell what each argument means. In calls like gluLookAt with nine doubles, or glRotatef where the angle comes first, that makes mistakes easy. I want every parameter to carry the name the library's own documentation uses, including the glut callback registration functions. Types, attributes, calling behaviour and existing positional call sites must stay the same.

Every extern in this partial class Module1 names its parameters p0, p1 and so on in order. The types are right and the marshaling attributes are in place: [In] on values and on some pointers, [In, Out] on pointers such as glutInit's argcp and argv and fopen's strings, CallingConvention.Cdecl on the MSVCR80D entries, and an explicit StdCall on glutMainLoop. Only the names carry no information. For short signatures like glEnable that hardly matters. For gluLookAt, gluBuild2DMipmaps, glutCreateSubWindow or fread it means anyone calling them has to look up the C header to know the argument order.

The fix is to give each parameter the name the owning library uses. For OpenGL that means target, pname, param, cap, mode, mask, and red/green/blue/alpha. GLU gets fovy, aspect, zNear, zFar and the eye/center/up triplets. GLUT gets radius, slices, stacks, win, title, and func for the callback setters in the other part of the class. The C runtime gets ptr, size, nmemb, stream, filename, status and x. Sleep gets dwMilliseconds. I considered going further, with enums for the GLenum arguments or friendlier managed wrappers, but that changes types and call sites, and here the goal is only readable signatures. Keeping the header names also means the C reference documentation maps one-to-one onto these declarations.

Parameter names are not part of the P/Invoke binding. Marshaling goes by position and type, and entry points resolve by EntryPoint or method name, so none of the DllImport attributes, MethodImpl flags, types or direction attributes need to change. Existing calls that pass arguments positionally compile and behave as before. The one thing that could break is a caller using named arguments with the old p-names. I doubt any exist, but I need to search the project for "p0:"-style named arguments before finishing.

Two names clash with C# keywords. The float pointer in glLightfv and glMaterialfv is called params in the GL headers, and the first argument of glutSolidCone and glutWireCone is base. Both are reserved in C#, so I escape them as @params and @base instead of inventing a different word. That keeps the documented name visible and compiles cleanly. The @ does not appear in reflection metadata, so the parameter is still reported as params or base. I also keep glRotatef's order with angle first, then x, y, z. Naming it correctly is the point, because that is exactly where a positional mix-up happens.

The callback registration externs live in another part of the same partial class: glutDisplayFunc, glutIdleFunc, glutMouseFunc, glutMotionFunc, glutSpecialFunc and glutKeyboardFunc. They should get the same treatment so the class is consistent. Their delegate parameter becomes func, and the delegate types callback, mousefunc, motionfunc, specialfunc and keyboardfunc stay as they are. Any remaining externs elsewhere in Module1 still need a look so none keep the p-style names.

For verification, the build itself is the main check, since it catches keyword clashes and any named-argument callers. A small reflection test over Module1's DllImport methods would pin the intent down. It would assert that no parameter name matches the pattern p followed by digits, and spot-check a few signatures such as gluLookAt's nine names and fread's ptr, size, nmemb and stream. A run of the existing sample, with window creation, texture loading and animation, should behave identically, because nothing about marshaling changes.